Saving the very first company record fails or stores a null import location, because no screen ever sets the import file location. The first company, as the Company page adds it, should save cleanly and read back with an empty import location, not a null.

Today the Company model's importFileLocate field has no initialiser, so a Company built the way the Company page's Add_Helper builds it carries a null ImportFileLocate. No screen ever sets that property. The save path probably expects a non-null value for that column, much like the other string fields, which callers fill with empty strings. That is why the first company either fails to save or reads back wrong. I prefer defaulting the field to string.Empty in the model over patching each caller or the service. That one default covers every construction site, including ones I haven't checked.

I'm adding a test that clears the Company store, builds a company the way Add_Helper does and leaves ImportFileLocate unset. The test checks that CompanyService.Save returns 1, and that GetCompany reads back the name with ImportFileLocate equal to "", not null.